The block-layout helpers in the indexer spell out the header size as a chain of small literals (1 + 37 + 3 …), repeated in several places. This is hard to read and easy to get out of step. The arithmetic should read clearly and match in every helper, with no change to the on-disk block layout or to any computed offset.

Four private helpers compute offsets inside a block. getHitsLeftPos returns blockStart + 1 + 37 + 3. getNrHitsPos adds one more byte plus idNr. getHitlistStartPos adds one byte plus maxNumIdPerBlock. getMaxHitsInBlock subtracts the same pieces from sizeBlock and halves the result. The 37 + 3 pair is always used together, so writing it as 40 states the header size once in each expression without changing any value. 1 + 40 + 1 is still 42, which matches the comment that hit-count slots start 42 bytes into the block. getMaxHitsInBlock also loses its temporary int and returns the byte cast directly.

I could pull the header size into a named field, but I'm keeping the literal style the helpers already use. That way the change stays narrow and obviously equivalent. The risk is a mismatch between helpers, so all four must agree. getIdPos and getHitlistStartPosIdnr probably depend on the same layout and still need a look. A test should pin getHitsLeftPos, getNrHitsPos, getHitlistStartPos and getMaxHitsInBlock to their current values, including the comment's figure of 102 hits for a 256-byte block. That guards against existing index files becoming unreadable.